Speed web zone settings keep their webbing direction in a separate enum from the modeled truss code's WebbingDirectionEnum. Values cannot pass between the two layers without mapping, and the two lists can drift apart. Speed web zone settings should use the modeled truss WebbingDirectionEnum directly, while keeping their current defaults and behaviour.

Today SpeedWebZoneSettings declares _webbingDirection and the WebbingDirection property with an unqualified WebbingDirectionEnum and resets it to USE_DEFAULT. The sibling settings class and the helper that checks for chase-opening and equal-panel directions also use that unqualified type. I am adding the speed web directions to LormeNix.ModeledTruss.WebbingDirectionEnum, from USE_DEFAULT = 100 through Equal_Panel_Vertical = 250 in steps of ten. They come after the existing truss members, but their values are explicit, so coming after does not by itself keep them from colliding with WebFromLeft and the others. I qualify every use fully rather than adding a using directive. Both namespaces probably stay imported in these files, and a bare name would then be ambiguous or could silently bind to the old type.

The risk is persistence. The class implements IPersist and ISerializable, and if the direction is stored as an integer, the old enum's numbers probably differ from the new 100-to-250 range. Existing saved data therefore still needs a look, and may need a mapping on read. Every consumer of IWebbingZoneProperties.WebbingDirection has to switch as well. Tests should check that a new SpeedWebZoneSettings defaults to USE_DEFAULT, that settings survive a serialization round trip, and that the equality rules still compare chase widths for Horizontal and Vertical and web counts for the bend-to-bend directions.